The management-delete paths in the HTML generator work correctly, but their local variables have numbered, meaningless names such as count2, count3 and del2. This makes the code that builds the "管理更新完了" result messages hard to read and review. The counts and result strings should instead have names that say what they hold: the number of posts deleted, the overall total, and the result returned by Interface.ManagePage. Behaviour and the message text users see must stay exactly as they are.

Each of the three branches calls Interface.ManagePage with info.GUID, info.Title, info.Category and the collected Guid array. Each keeps the returned string and array.Count. If the string is null or empty, it returns a completion message through GeneratePostError; otherwise it returns GeneratePostError with the string itself. The entry branch reports both count entries and count2 posts. The file branch reports fcount files and count2 posts. The final catch-all reports a total of count3 posts and calls its result del2. The numbered suffixes only exist to avoid name clashes, and they hide the meaning of each value. count2 next to count is especially confusing, because the first counts entries and the second counts posts.

I am renaming only. In both earlier branches count2 becomes postCount, since it holds the number of posts handed to ManagePage. In the last block del2 becomes result and count3 becomes total. Nothing else in that final section declares result or total, so the plain names do not collide. I am keeping del in the earlier branches because it is already unnumbered and scoped to its block. I am not restructuring the duplicated null-or-empty checks into a helper. That would be a behavioural refactor beyond the naming problem.

These are locals, so no callers need to change. Every message string, including its Japanese text and the order of counts, stays character-for-character the same. A test should check that each of the three paths still produces the same completion text for a successful delete and passes a non-empty ManagePage result straight through.